When an item is dropped onto the source zone and its type 5 check rejects it, the zone keeps its old text and type but its mid now points at the rejected item. A rejected drop should leave the zone exactly as it was, so that its id, text and type stay consistent.

Right now, once the dropped `fi` passes the first check (it exists, its type is not INEXISTANT, and it has ids), I assign `sourceRes.mid = fi.id[0]` before the switch on `fi.type` builds `nom` and validates the item. The comment already there says that rejecting a type 5 item leaves the new mid with the old text and type. So the rejection path probably exits before `sourceRes.text = nom` runs, and that is why the mid and the text drift apart.

The simplest fix is to move the mid assignment out of the pre-validation spot and put it right next to the text assignment, after the switch. Then mid and text change together or not at all. I don't want to undo mid inside each rejecting case, because that spreads the logic around and is easy to miss when new cases are added. I still need to confirm how the type 5 rejection leaves the block. If it only breaks out of the switch, the assignments after the switch would still run, and this move would not help. The property window refresh through `maj()` stays with the assignments. A test should drop a rejected type 5 item and check that mid, text and type are unchanged. It should also check that an accepted GROUPE drop still sets all of them.